Several DataSet fields on the data entry forms are declared but never given an instance. The first lookup or fill that touches one of them, before anything assigns it, probably fails with a null reference. Every such field should hold a usable, empty DataSet from the moment the form exists.

In DataEntryForm5, _siteData, _itemData, _productData and _entryData are declared with As DataSet and no New, so they start as Nothing. Code that calls Clear, Tables or an adapter Fill on one of them before something assigns it would throw a NullReferenceException. The related forms declare their DataSet fields the same bare way, and one of them calls _firstDataSet.Clear() at the top of FillComboFromQuery. The fix I want is declaration-level initialization with As New DataSet on each field. I prefer that to adding Is Nothing guards at every use site, because the guards would have to be repeated and kept in sync. The result is an empty DataSet for each form instance.

_detailTable is a DataTable that BuildGridColumns rebuilds, so I leave it alone. If some code assigns a fresh DataSet anyway, that still works, and the initial instance is simply replaced. I still need to check for any "Is Nothing" tests on these fields, since they would change meaning once the fields are never Nothing. A test should open each form and run a fill or clear path with no earlier assignment, and expect no exception.